Opening the create-reservation membership view, and similar code-built pages such as the planning page, fails at runtime while the controls are built. The payment-type segmented control should build and show its white background and border colour from the shared resources, as the theme intends.

Right now the constructor looks up "WhiteColor" and "BorderColor" with FindResource and casts the results straight to Brush for paymentTypeControl.Background and Stroke. Those resource entries are probably defined as Color values, not brushes, so the explicit cast throws an invalid cast exception and the view never finishes building. I'll cast to Color instead and let MAUI's implicit Color-to-Brush conversion produce a solid brush for each property. Defining new brush resources would also work, but it would duplicate the palette, and other code likely already uses these keys as colours.

The same mistake shows up elsewhere, for example the Border stroke built with GetStaticResource("BorderColor") and the PlanningPage today button using "AccentColor", so those need the same fix. The rest of the project still needs a look for other Brush casts on colour keys. A test should build the view and check that no exception is thrown and that Background and Stroke come out as solid brushes with the expected colours.